The modeler UI tests do not behave the way the programs do for a user. A model is loaded through a reflective call when the form is shown, so its exceptions never reach the program's own thread-exception handler the way a File > Open click would. The error dialog is always answered OK, whatever the program needs to exit or stay open. The image-export test passes its image path in a form the executable may not accept. The options forms are expected to open, but they fail without a licence. The tests should follow the real paths.

Today the helper sets `_firstTime` and `_fileName` on the form by reflection. It hooks `Shown` to `BeginInvoke` a reflective `MethodInfo.Invoke` of `Reload`. A timer then waits for a dialog that matches `isErrorDialog`, collects its control texts, and sets its result to OK. When the form is not a `ViewForm`, the timer closes it. This route is not the one a menu click takes. Anything `Reload` throws comes out wrapped by `Invoke`. The program's `Application_ThreadException` is probably only attached in its `Main`, and the test never runs `Main`. So the error box the test sees may not be the one a user sees, and the exit behaviour it relies on is not the program's.

I want `Reload` to run from an ordinary message, the way a click does. The timer already gives me one. On its first tick I call `Reload` through a delegate built with `Delegate.CreateDelegate` instead of `MethodInfo.Invoke`, so exceptions are not wrapped. Then I return and let later ticks look for the dialog. Before `Application.Run`, I look up `Application_ThreadException` on the form by reflection and, if the form has one, subscribe it to `Application.ThreadException`. Unhandled exceptions from the tick then go where the real program sends them. If a form has no such method I skip the subscription, so the helper still works for both programs. I am not keeping the `Shown` and `BeginInvoke` route. It would still be a reflective call made outside the message path I want to copy.

Which answer ends the program differs between the two programs, so I pass the answer and whether the test should close the form itself. For the model explorer, the exception reaches `ShowError` wrapped in the `TypeInitializationException` from `Project`'s static constructor. In that case only Cancel makes it exit, so that test answers Cancel and does not close the form. The portable modeler stays open after its error box, so that test answers OK and closes the form itself. I want this written down in a comment above the explorer test, because "Cancel" looks odd without it. Replacing the old `is ViewForm` check with an explicit `closeAfter` flag also removes a type test hidden inside shared code.

Some edge cases need care. After setting the dialog result, the tick must return instead of break. Otherwise the same tick could close the main form while the modal dialog is still unwinding. With a return, the close happens on a following tick once `text` is set. The ThreadException subscription is static and is never removed. That is tolerable for these tests, but it is worth keeping in mind if more tests start sharing the helper. If no dialog ever appears, `Application.Run` does not return. That was true before as well.

The export test builds its command line as `imgPath="..."`. The executable probably parses switches in the `/name:value` form, so I change it to `/imgPath:"..."`. The argument parser still needs a look to confirm that spelling. The options forms test called `ShowAndClose` on `OptionsForm` and `FontsAndColorsOptionsForm`. Their constructors throw `LicenseException` in the test environment, because the level tab of the options grid reads its image through the licence handler. So I assert that exception type with `Record.Exception`, and keep showing the other dialogs as before.

The tests should pin down the following. The explorer's load ends in its `Error` form, the collected text contains "LicenseException", and answering Cancel lets `Application.Run` return. The portable modeler produces a dialog whose title ends in " Error". Export runs headless with the slash-style switch. The two options forms fail with `LicenseException` rather than some other error.